Retrying a tax operation that changes both ncm and cod_ncm on the same product inflates the ncm correction totals. The two fields overwrite each other's key on their shared state row, so every replay counts again. A replayed operation should add nothing to the totals, while a first delivery still counts both fields.

In `ProductTaxCounterService` the event key is the normalized operation joined to the field name. ncm and cod_ncm share a topic and a state row in monitor_tax_correction_state. The upsert returns a row only on first insert or when the stored event key differs. On first delivery, ncm stores "op:ncm" and counts. Then cod_ncm finds a different key, stores "op:cod_ncm" and counts too. On a replay, ncm again sees a key that differs from its own, and so does cod_ncm. Both count again, so the dedupe never holds for this pair.

I'll key the event by the operation alone, so a replay leaves the shared row unchanged and counts nothing. That alone would stop cod_ncm counting on first delivery, because ncm has already claimed the row. So I'll track, within the call, which topic and product rows were claimed, and let a later entry for the same row still count. That keeps today's "both fields count once" behaviour. The upsert comment also needs updating. The test should record the pair twice with the same operation and check that monitor_tax_correction_totals for ncm rises by two in total, not by four.